Only MessageHint hints can carry a title and a user guide page, so other hints built on the shared hint base cannot show a heading or point users to documentation. Every hint should support both, with the same behaviour MessageHint has today.

Right now MessageHint owns the _Title and _UserGuidePage fields and their Title and UserGuidePage properties. The Title setter turns null into an empty string and calls Invalidate. MessageHintBase has neither, so any other subclass would have to copy that code. The data is not specific to MessageHint. Only the bold-title measuring and painting are. So I move the fields and both properties up into MessageHintBase and keep the same semantics: null becomes empty and repaints for Title, while UserGuidePage is stored as given. I choose this over an interface because a shared base class already exists. MessageHint's measuring code and PaintText then read Title instead of the now-inaccessible private _Title.

Other subclasses or callers that declare their own Title or UserGuidePage would now hide the base members, so I still need to check them. A test should pin down three things: setting Title to null on a hint reads back empty, setting it triggers a repaint, and MessageHint still measures and draws the title only when it is non-empty.